Code that compiles against an older camera API refers to camera models, state flags and zoom modes by names this enum set no longer has, for example Sc01, A3, Unknown, Idle or Picture. It fails to build. The old names should resolve again, to the same values as before.

The camera-type flags enum tops out at SC13 = 0x10000, and its comment says the next free bit is 0x20000. Callers written against the older naming expect Pascal-cased model names such as Sc01 and Sc03C, and short forms like F2, F3 and A3. They also expect flags for small or USB cameras, 90/180/270 orientation, CameraPlus F720/F980, Velsatec half-USB and the Visualizer variants. Where a modern member already exists, I make the old name an alias of it: Unknown to None, Sc08 to SC08_USB, A3 to SC05, F2 to F2Camera. That keeps the values identical, so flag checks and stored values still agree.

The concepts with no current member get fresh bits, starting at 0x20000 and doubling up to 0x4000000, so they never overlap existing bits. Aliasing means Enum.ToString on a shared value may print either name, which is acceptable here. I plan the same aliasing in the zoom-mode and display-state enums, since those go with this change. A test should assert that each alias equals its target, and that every new bit is distinct from every other member.